The resource view's timeline row code still calls its own helper names for grid placement, text styling and bounds (TimelineBorderHelper), date stepping (DateMath) and date rounding direction (DateStep). Other code, such as the lane layout, already uses ControlExtensions for the same kind of grid work. This leaves two vocabularies for one job. Helpers and other types across the scheduling code are being moved to one consistent set of readable names, and this row has to follow so it still builds. The change must not alter how the timeline looks. Cells, labels, lines and the current-time marker should render exactly as they do now.

This code builds the top, middle and bottom timeline rows of the resource view. It sets grid row, column, span and z-index through TimelineBorderHelper, binds text styling and measures header bounds with the same helper, and steps time with DateMath.AddUnits. For the top and middle rows it finds the label start by calling Calendar.GetRoundedDate with DateStep.Back. It then walks forward with DateStep.Next until it has the last rounded date at or before the first visible time. Layout is fine today. The problem is naming: the lane layout already goes through ControlExtensions for GetGridRow, GetRowTag and GetColumnTag. The shared helpers, and the enum GetRoundedDate takes, are being moved to one set of names across the project, so this row's calls must follow.

I'm doing a straight rename at each call site and changing no logic. The grid helpers go to ControlExtensions, AddUnits goes to TimelineScaling, and the rounding directions map Back to DragMode.Start and Next to DragMode.End. One alternative is to keep TimelineBorderHelper and DateMath as thin forwarders so this file need not change. I don't want that, because it keeps two names for one operation, which is the confusion I'm removing. Rewriting the rounding loop while I'm here would also mix a behaviour change into a rename and make regressions hard to trace.

The part that needs care is the rounding direction. I'm relying on GetRoundedDate treating DragMode.Start as "round back to the boundary at or before" and DragMode.End as "advance to the next boundary", just as Back and Next did. I still need to confirm that in GetRoundedDate's body. If it also branches on those values for drag handling, the mapping must stay exact, or the top and middle labels would start one cell late. The do-while loop depends on Next always advancing. If End could return its input, the loop would never end, so that is worth checking.

Other details stay as they are. Grid.SetColumnSpan on the current-time indicator is still called directly, next to the renamed row-span call. The int.MaxValue spans, and the comment saying they are limited to the real counts, stay the same. The ticks-per-pixel calculation still divides by cellSize, so a zero CellSize still throws. The negative left margin (-dw) for partially scrolled cells is only applied when GetGridColumn returns more than zero, and that check just moves to the new helper. The scroll-value arithmetic, UnitCount times the horizontal value, does not change either.

Beyond this file, every caller of the old helper and enum names has to move together, or the build breaks. In the related classes, the item-visibility helpers, CellInfo, and RangeStart becoming FirstVisibleDate in LaneLayout all follow the same pattern. I should search for leftover references to TimelineBorderHelper, DateMath and DateStep, and check that ControlExtensions really has SetElementZIndex, SetGridRow, SetGridRowSpan, SetGridColumn, GetGridColumn, BindTextBlockStyle and GetBoundsRelativeTo with matching signatures.

A test should pin the rendered timeline for a fixed start date, unit, UnitCount, cell size and scroll value. It should check three things: the top and middle rows label the same first date, which is at or before the first visible time; column spans and the negative margins for cells cut off on the left match; and TimelineScaling.AddUnits returns the same result for each unit and count. A separate check on GetRoundedDate with Start and End around a boundary date would catch a swapped mapping.